The per-token rule list that the PHI filter returns is misaligned with the text. When a dictionary phrase or a first/last name pair is recognised, the delimiters inside it are tagged with that phrase's or name's rule instead of Whitespace. Anything reading the result can't trust that delimiter positions are always labelled Whitespace. Every delimiter should report Whitespace, and only real words should carry a rule. The cleaned text must not change: scrubbed names and identifiers still collapse into a single [UNOS], and kept phrases stay intact.

Tokens come from a split that puts words at even indices and delimiters at odd ones. The main pass labels every odd index and every empty token that is still unruled as Whitespace. MarkPhrases and the name-pair pass run before it and fill whole spans from the first word to the last, so the delimiters inside get the phrase's rule or the name-pair rule. That breaks the Whitespace invariant in ruleTriggered. It also means scrub[i] for those delimiters is decided by KeepWord on a word rule rather than on Whitespace.

The fix is to step by two in both loops. Only the words get the rule, and the delimiters stay unruled for the main pass to label Whitespace. Both spans start and end on a word, so stepping by two lands only on words. The phrase loop begins at p, and the name loop runs from i to last, both word positions. I don't need to scrub delimiters directly. The existing pass already scrubs any single delimiter whose neighbours are both scrubbed, so "John Smith visited" still gives "[UNOS] visited", and a multi-token identifier still loses its inner delimiters. I'll reword that comment to say so, and update the MarkPhrases summary to say that the delimiters stay Whitespace. The skip arithmetic, p += best.Key.Length - 1 and i = last - 2, stays the same.

A test should split the cleaned string and check that ruleTriggered has the same length. It should also check that every odd or empty token is Whitespace. Scrubbed runs should carry PatientIdentifier, and names should become one [UNOS]. A kept phrase like "Parkinson disease" should still read intact, with its inner delimiter labelled Whitespace.